The custom skinned form misbehaves in three ways. A click on the move or resize area that is released before any outline is drawn leaves the form stuck in move or resize mode. Restoring to normal size can leave stale skin on screen. The top-left skin corner is not painted when the reserve rectangle has zero top and bottom. The window should always leave these modes, repaint and draw its skin fully.

On mouse up, when windowMoveing or windowResizing is set and borderRect has zero width or height, nothing is done. The code even says the flags stay set. So a plain click on the title or border area, with no drag, leaves the form acting as if a drag is still going on, and later mouse moves probably draw outlines or move the window. I clear both flags in that case, so mouse up always ends the mode, and I reword the comment to match. A test should release without dragging and check that both flags are false and the bounds did not change.

After a size change, the handler recalculates the resize areas and rebuilds the backup image, but it calls Invalidate only when maximized. Going back to Normal then shows old pixels, so I invalidate for Normal too. Minimized still skips the repaint, which is fine since nothing is visible. In the paint code, the else branch that draws the top-left skin runs only when skinImageReserveRect.Top or Bottom is nonzero. A skin with zero top and bottom reserve then loses that corner. I make it a plain else so the corner is always drawn whenever the branch before it does not apply.